The mapping that builds the ITA block still writes every child field (F248, F559, F560, F331, F341, F359, F360, F378, F332, F339, F355, F380, F352, F150, F822 and F662) in the old vendor's edixml namespace. The rest of the output now uses the new vendor's edixml namespace. Consumers and schemas that expect the new namespace reject or ignore these fields, and a document can end up with mixed namespaces. Every ITA child should come out in the new edixml namespace. Values, field order and which fields are emitted should stay exactly as they are.

This is a state-machine enumerator, and each MoveNext step emits at most one child of the ITA element. It reads only the first input node in closure.var1_filter_elements_nodename and only the first ITA under it. It then takes the first matching child by local name and wraps that child's text in a new element built by Core.CreateElement with Core.CreateQName. F248 and F331 are emitted with no existence check. Every other field except F662 is skipped with a break when Core.Exists finds nothing. The last field, F662, ends the sequence by returning false when it is absent. F359, F360, F332, F339 and F380 go through ParseDecimal and DecimalToString, so their text is normalised. The rest are copied as strings.

The problem is the second argument of every CreateQName call, which is the literal namespace URI of the old vendor. The enclosing ITA element and its sibling blocks are moving to the new vendor's edixml namespace, which keeps the same 2014/edixml path. If this file stays as it is, ITA sits in the new namespace while all its children stay in the old one. A namespace-aware reader would then not see them as the expected F-fields. Every emitting case here needs the new URI.

I could pull the URI into one shared constant and point every CreateQName at it. The repetition suggests it, and there are sixteen identical literals in this file alone. But the other mapping files in this set also keep the literal inline at each call site. Adding a constant only here would make this file unlike its siblings, and the change would stop being a simple string swap that is easy to review. I am keeping the literal form and changing only the URI. Consolidation can come later across all the mapping code at once, if anyone wants it.

The risk is a partial edit. If one case keeps the old URI, that field quietly comes out in the wrong namespace while the rest look right. The occurrences sit in different branches, some behind an existence check and some not, so a test that happens not to populate a field can miss one. After editing I will search the file to confirm the old URI appears nowhere. The input side uses Core.FilterElements with bare local names like "ITA" and "F248", so the reads are probably namespace-agnostic and need no change. I still need to check that FilterElements really matches on local name only, in case the input documents also switch namespace.

Outside this file, the ITA and CUR wrappers and other blocks such as N4 and the F128_1 group need the same URI change. Those are being handled together. Anything downstream that validates or queries by namespace, such as XSDs, XPath with namespace prefixes, or test fixtures holding expected XML, probably still names the old URI. Those need a look so they do not start failing once the output changes.

A test should feed an ITA that has every field present and assert two things. Each emitted child has the new namespace, and no element carries the old one. It should also check that values are untouched: string fields are copied verbatim and the decimal fields still come out normalised. A second case with only F248 and F331 present should produce exactly those two elements, in that order and in the new namespace. That confirms the skip paths and the F662 end-of-sequence path behave as before.